The export and import code in this class is harder to read than it needs to be. The fill loop works out its progress step by wrapping plain integer division in Convert.ToInt32, twice, under the vague name iter. The import loop also binds each adapter's commands through a local alias of conIntelliTrax, so two names refer to one connection. I want this tidied so the code says plainly what it does. Progress values, transaction binding and every other behaviour must stay exactly as they are.

In the export fill loop, 100 divided by components.Components.Count is already an int, so Convert.ToInt32 does nothing there. Multiplying that int by index + 1 is also already an int, so the second conversion does nothing either. I'll remove both and rename iter to step, which matches the comment above it about integer division setting the step size. The reported values stay step * (index + 1). So the comment's example, where 28 components end at 84, is still correct. Export still sends 100 itself afterwards.

In the import path, the local connection is assigned from conIntelliTrax right after BeginTransaction and never changes. I'll drop it and bind the select, insert, update and delete commands to conIntelliTrax directly. That removes any doubt about whether the alias could point somewhere else. The null checks on UpdateCommand and DeleteCommand stay the same. Transaction binding and m_Transaction stay the same.

The same tidy-up runs through the related files, and in one of them it touches how rows are passed to GetDataRows. There, the out arguments were named the opposite way from the parameters they fill. I'm renaming them so each name matches its parameter. The compare and return in that loop are swapped to match, so the unmodified row is still compared against the key and the modified row's key is still returned. Since nothing should change in behaviour, a test should check three things. First, the progress percentages reported during export are the same sequence as before. Second, after setup, every adapter command carries both conIntelliTrax and the import transaction. Third, the key lookup still maps an old key to its new key.